The main window's Generate button is declared and referenced as `analyzeButton`, yet its caption is "Generate" and its click handler is `generateButton_Click`. In another form, the label captioned "Dictionaries to Use" still carries the designer default name `label1`. These mismatched and generic names make the form code harder to follow and easy to misread, since anyone searching for the generate control or the dictionary label will not find it by the obvious name. Each control's field and `Name` should say what the control is. Nothing users see or do should change.

In this form the button field is `analyzeButton`. `InitializeComponent` creates it, sets `Name` to "analyzeButton", sets `Text` to "Generate" and wires `Click` to `generateButton_Click`. The run path disables it while Stop is active. The helper that checks `FileNames.Any()` enables or disables it. It is also added to `Controls`. So the handler and caption already say "generate" and only the field and its `Name` lag behind. That looks like leftover naming from when the action was called analyze, though I can't be sure.

I'm renaming rather than re-captioning because the visible text "Generate" and the handler name already agree. The field is the odd one out. I'll rename the field and set `Name` to "generateButton" so the designer identity matches. I'll keep `Text`, `Location`, `Size`, `TabIndex`, `Enabled = false` and `UseVisualStyleBackColor` as they are, so the layout and starting state don't change. The other form gets the same treatment: `label1` becomes `dictionaryLabel`, with its `Name` updated and its text, position, size and `TabIndex` 7 left alone.

The main risk is a reference I miss. The field is used in the declaration, the run-lock block, both branches of the enable helper, the designer block and `Controls.Add`, so every one has to move together or the build breaks. The compiler catches leftover field references. It won't catch anything that looks controls up by string name. The run path already indexes `Menu.MenuItems["File"]`, so string lookups are in use, and I still need to search the project for literal "analyzeButton" or "label1". Any .resx entries keyed on the old names probably need a look too.

There isn't much behaviour to test. A check should confirm the button starts disabled, turns on once files are selected, and turns off again when the list is empty. It should also confirm the button is disabled during a run while Stop is enabled, and that clicking it still reaches `generateButton_Click`. For the dictionary form, a quick check that the label still reads "Dictionaries to Use" in the same place is enough.